The garage GUI scripts fetch their atlas textures from GarageData using bare numbers such as 23 and 31. They also hard-code the atlas width as 1024 inside UV calculations. When reading car_tuning_character, you cannot tell which texture the tuning character or the message frame uses. If the object list is reordered or an atlas is resized, these scripts break quietly. I want each texture lookup to say by name what it loads, and the UV math to use the shared texture-size value. On screen, nothing should change.

Right now car_tuning_character loads mat_tuning and points its mainTexture at GarageData.GetObject(23). It points mat_message at GetObject(31). The character's UV offset and the message frame's UV size and offset are then computed against a literal 1024. The other GUI scripts (gui_garage, Help_Common, MenuScript, MenuTopScript, gui_entry) follow the same pattern with 21, 24, 25, 28, 29, 30 and 32. One of those, MenuScript, already divides some values by fTextureSize and others by 1024 in the same expression, so the intent was clearly a single atlas size.

I'm replacing each magic index with the matching OBJECT_TYPE member cast to int: GUI_TUNING for 23 and GUI_MES_01 for 31 here. I'm also swapping the 1024 divisors for fTextureSize. A single named table is better than per-file constants, because every script shares the same GarageData slots. Before relying on this, I still need to confirm two things. Each enum value must equal the old literal. fTextureSize must still be 1024 for this class, otherwise the tuning UVs will move. The vertical divisors of 512 in uv_size and size_uv are a different quantity, so I'm leaving them alone. def_uv's vertical 257/1024 does become fTextureSize, which matches the neighbouring code.

The same substitution has to be made across all the sibling GUI scripts so that no bare index survives. Any other callers of GetObject still need a look. A useful test renders the tuning screen and the garage/help/menu screens and checks that the textures and UV rectangles are identical to today's. Asserting the enum's integer values against the old indices would also pin down the mapping.